When the temperature monitor locks a zone, nothing notifies other services at the moment it happens. The alert service finds lockouts only by periodically scanning every zone, so alerts arrive late. The monitor should announce each lockout directly so alerts go out right away.

At present the temperature monitor service handles a zone that has stayed above its Max for its Shutdown time in one step. It sets monitor.Locked, clears its CountDownForLockout entry and logs a warning that lists the locked areas, and nothing more. Since the service exposes no event for this, AlertService keeps a lockedZones set and polls TemperatureMonitors on a 10-second timer to spot newly locked zones. That polling adds delay, duplicates state and needs its own reset logic when a zone unlocks.

I will add a TemperatureLockout event to the interface and to the service, carrying the TemperatureMonitor, and raise it right after the warning log in the lockout branch. Because it fires only on that transition, each lockout produces exactly one alert, with no deduplication set needed. AlertService then subscribes in its constructor and drops the timer, the lockedZones set and CheckLockouts. One loss is that Start no longer seeds lockedZones with zones that are already locked, which probably needs a look. Tests should check that the event fires once, with the right zone, when the shutdown period runs out, and that it does not fire on readings that stay below the limit.